The enum test covers parsing, value listing and descriptions, but nothing checks that `EnumFunctions.GetNames<T>()` returns an enum's member names in declaration order. This gap lets a regression in that helper slip through unnoticed. A test should pin its output for the `Colour` enum.

The enum test already asserts that `ParseEnum` maps names to numbers and that `GetValues<Colour>()` yields Red, Green, Blue in order. It also checks the description helpers: Red has "Red colour", Green has none, and `GetEnumDescriptions` returns only the two described members. The name-listing helper `GetNames<T>()` has no assertion. I see no reason it should behave differently from `GetValues`, but nothing holds it to that.

I'll add one assertion that `GetNames<Colour>()` equals Red, Green, Blue. It goes next to the `GetValues` check so the two listings read together. Since `Assert.Equal` on sequences compares element by element, this pins both the exact spelling and the order. I'm not calling `ToArray` on the result, because the return type probably already compares as a sequence; that is worth a quick look. No production code needs to change for this test.